In the Projectile script, the rotation angle pointing the projectile along its flight direction is converted from radians to degrees with a hand-written formula. Use Unity's built-in radians-to-degrees conversion so the intent reads clearly and matches the rest of the codebase. The projectile's behaviour should stay exactly as it is now.

Right now the projectile finds the player by tag, takes the vector from itself to the player, sets its Rigidbody velocity to that direction normalized and scaled by speed, and then rotates to face along it. The facing angle comes from Mathf.Atan2 on the negated distance components, which returns radians, and the code turns that into degrees by multiplying by 180 and dividing by Mathf.PI before passing it to Quaternion.Euler on the z axis. The result is correct. The issue is only that a literal formula sits where Unity already provides a named constant.

Mathf.Rad2Deg is that constant. It states the purpose directly and drops the magic 180. I keep the negated Atan2 arguments, since the sprite orientation probably depends on them. The output should be numerically equivalent up to floating-point rounding, so no other code needs to change. A check would compare transform.rotation after spawning at a known offset from the player, before and after the edit.